When loading logic chroms and logic triggers, the stored element index is effectively ignored. The element is always bound to a newly built chrom or trigger, even when the index points to a valid existing element of the right kind in LogicElements. Links to elements shared with other parts of the logic are therefore lost. The loader should reuse the referenced element whenever the index is valid and its type matches.

In the chrom loop, an entry whose CzgLogicalElement is null gets its element from a conditional. The condition checks that LogicElementIndex is not -1, that it is below LogicElements.Count, and that CzgLogicalElement is a CzgChRom. That last check runs only when CzgLogicalElement is null, and null never matches an `is` pattern. So the condition is always false, and the code always falls back to czgChRoms[i] and never uses LogicElements[index]. The trigger loop has the same flaw, testing `logicTriggers[i].CzgLogicalElement is Trigger`.

The check should be on the element being assigned. I'll test LogicElements[logicLELogicElementIndex] is CzgChRom and LogicElements[logicTriggers[i].LogicElementIndex] is Trigger. The index and bounds checks come first and the && short-circuits, so the list lookup is only reached with an index that is not -1 and is below LogicElements.Count. Cases that should still fall back to czgChRoms[i] or czgTriggers[i] are an index of -1, an out-of-range index, or an element of the wrong type. A test should load a chrom and a trigger that point at a matching element and check that the same instance is reused. It should also check that each fallback case still gets the freshly built object.